The infraction tests (J15) check pieces on their own, but nothing exercises the whole path from a detector in the scene to what the user sees. There is no check that a collision detected by a detector FSM is counted by the infraction service, reflected in the statistics counter and written to the driving-error history with the right error code and the localized description from the results parameter database. A regression anywhere along that chain could go unnoticed. Add an end-to-end test for this flow, using real configuration data and a real vehicle, so the path is guarded as a whole.

The test class already has an Infractions (J15) region with a test-data detector: an FSM whose Infraction action hands the infraction to the service. What it lacks is one scenario that wires the real InfractionService into a container and follows a detection through to the consumers that subscribe to it. I want that scenario to use real inputs: the results parameter database loaded from the repo's configuration folder (resultparamdb.xml), and a real vehicle from the VehicleDatabase prefab. That means a `using TellaDor.ParameterDB;` for ResultDB.

For the vehicle I resolve IVehicleDatabaseService from its own DiContainer, call GlobalInitialization and take the Truck_with_Trailer entry by menu key. The data path has to point at the repo's data folder while ResultDB and the vehicle database load. Afterwards I switch it back to the Data folder under the test's base directory, which the scene code probably expects. The service's other dependencies (vehicle service, scenery service, orchestrator, configuration) are small, so I fake them with the existing GuiServiceTests.Fake helper. The vehicle fake returns the truck from StaticInfo, the scenery fake returns a fresh SceneryData, and configuration returns the loaded ResultDB. The orchestrator fake captures the OnLoadComplete handler so I can fire load completion myself. The Infractions prefab is bound with id "infractions" along with InfractionFactory, which matches how the service probably gets its detectors. I prefer this to a full scene bootstrap: it is deterministic and keeps the test focused on the infraction path.

Sequencing is the tricky part. I call InitializeInScene(null), invoke the captured load-complete callback, then run the player two frames so the detectors come up. Then I find the PlayMakerFSM and flip its "Infringing" bool to true and then false, running two frames after each change. The detector counts both edges, so I expect two infractions, not one. Subscribers must be attached before the detection: a StatistInfractionCounter for InfractionId.Collision, subscribed with a null bus, and a SubscribeAnyInfraction handler that turns each infraction into a DrivingErrorHistoryLog. UnityPlayer.Reset at the start keeps state from leaking in from earlier tests.

The assertions pin down each consumer. The service is ready. It counts 2 under Category.Infraction. The collision counter reports 2. The log holds two entries, both with error id "032". The first entry's body equals the description for "032" found in the RESULTS_INFRACTIONS parameter of the same ResultDB, so the test does not hard-code text that could change with localization. Because an equality check would pass if both sides were empty, I also assert the body is not null or empty, which catches a missing lookup.

Nothing else in production code needs to change. The test relies on the existing fakes, the Infractions and VehicleDatabase resources, and the repo data folder. If any of these are missing from the test build, the test fails loudly, which is what I want.